When the functoid working data file fails to load, for example because FunctoidFolder points at a missing or unreadable file, the shared document stays broken for the life of the process. Every later call gets an empty document instead of trying the load again. A failed load should be retried on the next call, so the service recovers once the file is fixed.

Right now, inside the null check, the getter sets _factory to a new XmlDocument first and only then calls Load on Path.Combine(lPath, "FunctoidWorkingData.xml"). If Load throws, _factory is already non-null. Every later caller skips the load and gets back an empty document. The other loaders, for schema mapping, the dictionary config and the SYMPHONIA message factory, have the same flaw, so they all need the same fix.

I'll build the document in a local variable, load it, and only then assign it to _factory. This keeps the existing null check and lock pattern, so a failure simply leaves _factory null and the next call tries again. Wrapping the load in try/catch and resetting the field would also work, but it is noisier. The event-log entry stays after the load, so it is still written only on success. A test should make the first load fail, then confirm a later call loads the file correctly once it is in place.